Two problems in the cipher code. When sending a cipher to EBUZZ or to the database fails, the error is written to the log and then dropped, so callers go on as if the send worked. Challenge generation also never picks the last character of the generated grid string. Failures should reach the caller, and every grid character should be able to appear in a challenge.

In SendCipherToEBUZZ and SendCipherToDB, the catch blocks call ErrorLog.WriteLog with the message and then fall out of the method. Any caller that depends on the send succeeding gets no signal that it failed. I keep the log call and add a bare throw after it, so the entry is still written and the original exception keeps its stack trace. Wrapping it in a new exception type would mean inventing one and changing what callers catch, which this fix does not need. I still need to check the call sites, because some may rely on these methods never throwing and could now crash or need their own handling.

In the challenge builder, each of the three characters takes its index from strGenString as (int)((Convert.ToInt32(strNumericGridLen) - 1) * NextSecureDouble(objRand)). If NextSecureDouble returns values in [0, 1), that index tops out at len - 2, so the last character can never be chosen. Dropping the "- 1" makes the range 0 to len - 1. This only holds if NextSecureDouble never returns 1.0 and strGenString is at least strNumericGridLen long, so I need to confirm both. The same expression sits in both retry loops that keep the three characters distinct, so all three places must change together. A test should generate many challenges and check that the last grid character does appear, that no index goes out of range, and that the three characters are always different.